The level-job and stage-play test classes each carry their own identical copies of the stage lookup, the menu-driven stage start, and the end-board render. The duplicates can drift apart. Those helpers should live in one shared place that every host test can use.

LevelJobsTests defines a private static Stage that finds a stage by id through its area, a Play that selects the area and stage and calls MainMenuManager.StartLevel before running the host for 5, and a Board that renders the display only while LevelScoreboard's board is active. StagePlayTests repeats all three, except that its Play can also swap in a single-enemy wave and then passes the tutorials. The common part belongs on HostTest as protected statics, so I am deleting the copies here and letting the inherited ones resolve.

StagePlayTests is where care is needed. Its Play becomes an overload that takes an enemy, sets the wave, calls the base Play, and then passes the tutorials. Any test there that called Play with no enemy used to get PassTutorials for free, and now needs an explicit call, such as the one for stage 11002. The level-job tests should keep behaving exactly as before.